Battle pass red dots light up even when the player has not unlocked the battle pass feature. Both the season pass and the activity pass show the task reminder dot as soon as tasks are finished, even if the corresponding function is still locked for that player. This points players toward a feature they cannot open yet. The reminder should only appear when the relevant battle pass is actually open to the player. The existing rules about the pass end time and max level must keep working as they do today.

In BattlePassModel, four methods work out whether task red dots should show: two for the season pass and two for the activity pass. Each reads the server time, takes the current PassTimeData, and computes a local IsMaxLevel from GetIsSeasonBattlePassMaxLevel or GetIsActivityBattlePassMaxLevel. It only looks at the task list when nowSvrTime <= passtime.endTime and !IsMaxLevel. None of them checks whether the feature is unlocked. So a player who finishes tasks before the pass opens still gets a dot.

The smallest fix is to treat a locked feature the same way as max level. In each of the four places I set IsMaxLevel to !IsSeasonBattlePassFuncOpen() || GetIsSeasonBattlePassMaxLevel(), or the activity versions of those two calls. The existing guard then skips the task scan, and the return path stays the same as it is today for max level. I could add a separate early return at the top of each method instead. But that would repeat whatever each method returns on the "no dot" path, and those paths may differ slightly. Folding the check into the existing flag keeps the behaviour the same. The downside is that the name IsMaxLevel now means "no dots allowed", which is a little misleading. I accept that to keep the change small. Putting the open check first also skips the max-level lookup when the feature is closed.

I still need to confirm that IsSeasonBattlePassFuncOpen and IsActivityBattlePassFuncOpen are cheap enough to call on every red-dot refresh, and that they have no side effects. Tests should pin down that a locked feature with completed tasks shows no dot for either pass type. Once the feature opens, the dot should appear again. Max level and time past endTime should still suppress it as before.